Every preset shape builder appends its finished path geometry through a cast of `PathManager` to `List<object>`. This ties every call site to one concrete collection type, so changing how paths are stored breaks or throws at runtime across dozens of shapes. Shape builders should add geometry directly, without assuming the underlying storage.

Right now each shape's geometry method builds a `PathGeometry`, adds its figure, and then calls `((List<object>)shapePath.PathManager).Add(gFrame)` before putting the path into the frames array and calling `SetPaths`. The cast means `PathManager` is exposed as something looser than a list, and each caller reaches past that to the concrete type. If `PathManager` ever holds anything that is not a `List<object>`, the cast fails at runtime, and the compiler can't catch it. I want `PathManager` to expose `Add` itself, typed suitably for geometries, so callers just write `shapePath.PathManager.Add(gFrame)`.

I could wrap the cast in a helper method, but that only hides the assumption in one place. Fixing the member's type removes it. This touches every preset shape file, including the ones that index into `cpPoints[0]` or use `group` and `p`. Any call that still casts must be found, because it would compile only by accident. A test should build a few shapes and check that each path ends up with exactly one geometry, in the same order as before.